When an archive is imported, the analysis window has no record of which patient it belongs to, what the user typed as data information, or which receptor type was chosen. Also, paths that use forward slashes do not yield the archive name. The analysis window's header should show the patient ID and data information.

Right now loadAnalysisButton_Click splits pathTextBox.Text only on backslashes and takes the last piece as check. A path written with forward slashes stays whole, so check holds the full path and not the archive name. Splitting on both '\\' and '/' fixes that. check is the value I want as the patient ID.

The analysis side reads value.loader.patientID and value.loader.dataInformation when its problem is set, so these have to be filled on the loader before it reaches ProblemWindow. I'll set patientID from check, dataInformation from dataInformationTextBox.Text, and receptorCell from paramWindow.paramSetter.GeneTyp. paramSetter starts out with defaults ("TRB"), so this works even if the settings dialog was never opened. I set them right before the ProblemWindow is built, so the window gets a complete loader. The loader needs these fields, which I still need to check. A test should import an archive with known data information and check that the selection control's labels show the archive name and that text.